The SOA service no longer compiles against the AutoMapper version in use, which has no static Mapper API, or against the reorganized shared models. The database-connection method must build again and still map credentials and refresh company parameters after a reload.

Today the connection method maps the incoming credentials with the static Mapper.Map into EvvaRex.Modelos.Transaccional.UserCredentials and then calls ParametrosEmpresa.ReloadParms when reload is true. The AutoMapper in use has no static Map. The credentials type the factory expects now probably lives in EvvaRex.Modelos.Shared. The company-parameters refresh method is now named Refresh. I will route the mapping through the IMapper instance that AutoMapperInit builds. I prefer that over keeping a static facade, because the same replacement is already happening in the other services.

EstadoProceso could now resolve to more than one type, so I will add an alias to the Shared.Base version, as a sibling service does. The reload condition stays the same. One edge case remains: AutoMapperInit.Mapper is null until Init has run, so I still need to check that Init runs before this path. A test should open a connection with changed credentials and assert that the mapped credentials reach the factory and that Refresh runs only when reload is true.